Classes in the bi code base derive from a Java-style runtime base type that lives under the `pritatix` namespace. The Java-style runtime types should come from the standard `java.*` namespace instead, so that the class library and the code built on it use the usual Java package layout consistently.

`AbstractInaFilter` imports `pritatix` and derives from `pritatix.lang.Object`, while also implementing `IInaFilter`. The name `pritatix` is unclear, and it does not match the `java.*` naming that the Java-style class library is moving to. Other classes that derive from `java.lang.Object` are being added at the same time, for example `java.math.BigInteger` and `java.util.Timer`. The base type and the import are all that change here. The private `low` field and the `IKVM.Attributes` markers stay as they are.

I could keep `pritatix` alongside `java` as an alias. That would leave two names for one root type, so I am replacing the import and the base type outright. The same swap is needed everywhere `pritatix.lang.Object` appears: `using Object =` aliases, `global::` qualified bases, and `using pritatix.lang` imports. Any file I miss will fail to compile. A full build of the solution is the check that matters. I should also search for leftover `pritatix` strings, for instance in `Implements`-style attributes.